The auto-number plugin gives wrong numbers. When records are created at the same time, one cached plugin instance serves several threads, and their values get mixed up. It also counts from a stale copy of the configuration rather than the stored position. When something is missing, it quietly returns an empty number. Numbers should stay correct under concurrency, and failures should surface.

Today `service`, `createid`, `contextPrimaryEntityName` and `autonumber` are instance fields. The platform caches one plugin instance and runs it on several threads, so a record created on another thread can overwrite `autonumber` before `getLatestValue` returns. I'm making them `[ThreadStatic] static`, which gives each thread its own copy. I drop the `= null` initializer, because a field initializer on a thread-static runs only once, on one thread. The other option is passing everything as locals through the methods, but that touches every signature.

The position logic reads `auto_current_position` from `configurataiondata`, which is the entity fetched before. It should read from `appentity`, which is probably the record read back from the service, so the stored value wins. The catch block returns "" and hides errors, so I'm changing it to rethrow.

The tests should cover three things. A second thread creating "Fabrikam" must leave the first thread's value unchanged. The position must come from `Organization.Update`, not from editing the local entity. A missing `auto_main_separator` must throw `KeyNotFoundException` instead of returning "".